When a linear thermal bridge is edited for a window opening in an unheated dwelling, the bridge dialog receives a fixed NFOS building class (class II) rather than "no class". Other places in the application pass different arbitrary classes for the same situation. As a result, an unheated dwelling can be shown or checked against NFOS requirements it should not be held to. Every unheated case should consistently mean "no NFOS class".

At three places in this controller I create a FormularzMostekLiniowy for an opening's bridge: two start with length 100, and one uses dlugoscMLO. Each passes `lokalPomieszczenia.CzyLokalOgrzewany ? budynek.KlasaWgNfos : KlasaBudynkuNFOS.II`. For an unheated dwelling the dialog therefore believes the building is class II. Related code picks NFOS0, A or nieklimatyzowany in the same branch, so the fallback is arbitrary and differs from place to place. The intent everywhere is "not applicable". KlasaBudynkuNFOS.Nieokreslona already expresses that. The model validation code is also moving to compare KlasaWgNfos against KlasaBudynkuNFOS.Nieokreslona, so using that value here keeps one meaning across the code.

I replace the fallback with Nieokreslona in all three constructors. The heated branch stays as it is. The wall-bridge constructors in the room controller, and the opening dialogs in the drawing views, get the same fallback. I still need to check how FormularzMostekLiniowy handles Nieokreslona, for example any limit lookup or table indexed by class, so the dialog doesn't fail or show a bogus requirement. Another spot casts between enums by numeric value, so the enum values must stay aligned. A test should open the bridge dialog for an unheated dwelling in a class-II building, confirm it receives Nieokreslona and applies no class limits, and confirm that heated dwellings still get the building's class.